MultiBuff conditions written with a symbolic operator, such as a counter compared with `>=` or `<`, are always rejected as invalid, so buffs cannot gate on counters at all. `>=` and `<=` would also need to be recognised alongside the word forms like `gte` and `le`. Separately, loading the multi-buff definitions from XML is missing: every `<buff>` with its id, optional name, optional conditions and `<modifier>` children should end up registered. A missing or repeated id should fail loudly, and reloading should replace the earlier buffs rather than add to them.

Right now `parseCondition` splits the text on `[<>=!]{1,2}` without a capture group, so `Regex.Split` throws the operator away. An input like "counter>=5" becomes two pieces, which fails the `array.Length < 3` check and throws "Invalid condition in MultiBuff". Yet the code after it expects three trimmed pieces and takes the third as the number for `Utils.ParseFloat`. The switch also has cases like "=>" and "=<" that only make sense if the operator is the middle piece. So a plain condition can only pass by accident, and then the operator slot holds the wrong text.

The smallest fix is to wrap the pattern in a capture group. .NET's `Regex.Split` then keeps the matched delimiter, giving name, operator and value in order. That fits the doc comment's three-piece contract and the existing trimming, and avoids rewriting the parser with a hand-written scanner. Once the operator really reaches the switch, the usual spellings ">=" and "<=" must map to `Counter_GreaterOrEqual` and `Counter_LessOrEqual`, next to "gte"/"ge" and "lte"/"le". I'll update the summary to say the operator is kept as the middle piece.

Edge cases: spaces around the operator are fine because every piece is trimmed. A split operator like "> =" breaks differently. The regex matches ">" and "=" as two separate operators, so the third piece is just whitespace and `Utils.ParseFloat` gets an empty string. Which operators beyond the ones I'm adding have cases still needs a look.

The loader clears `MultiBuffClass.s_classes` first, so a reload replaces the old set. For each `buff` element it throws if the id is empty or already present. It uses `name` if given, otherwise the id, runs `parseConditions` when a `conditions` attribute exists, and passes each `modifier` to `parseModifier`. `GetElementsByTagName` searches all descendants, not just direct children, so nested elements are picked up too. Its caller still needs a look.

Tests should check that "a >= 5" parses to `Counter_GreaterOrEqual` with value 5 and that "a<=5" gives `Counter_LessOrEqual`. They should also check that a missing or duplicate buff id throws and that a second load does not keep buffs from the first.